The quest page breaks when it is refreshed a second time. After it has laid out an even number of required crosses, opening it again, or moving to a level with a different cross count, shows the wrong crosses or fails outright. Each refresh should lay out the crosses correctly from the full set.

When the level's cross requirement is even, the refresh code builds a temporary list from `crosses`, reading indices 7 through 29. It then probably replaces the `crosses` field with that rearranged list. The field is the inspector-assigned array, so the change outlives the call. The next refresh starts from that altered array and not the authored one. Indexing up to 29 can then run past its end or pick the wrong renderers, and an odd requirement afterward is probably laid out from the wrong set too.

Rather than rewrite the even-count layout, I will keep a copy of the authored array the first time the refresh runs. At the start of each refresh I restore `crosses` from a clone of that copy, so later edits never reach the saved set. I capture it lazily on first use, before anything changes it, so there is no dependence on Awake ordering. A shallow clone is enough because only the array order changes, not the renderers. A test should refresh twice with an even count, then even followed by odd, and check there is no index error and the right crosses are enabled.